The server adds the widgets of a view one at a time, and each names its place through its path tag. The builder instead builds a container's widgets straight into it, and it does the same for sections and tab pages. As a result, widgets can appear twice, or land in the top panel instead of inside their frame, section or tab. Each widget should go under the container its path tag names, with the grid cells it needs. Containers, sections and tab pages should start empty. A tab's title should come from the later change that sets it.

Today `AddPanel` asks `CreateLayoutPanel` for a panel. That is a Canvas if any child has a `FixedLayoutInfo`, else a Grid. It then calls `AddChildren`, which walks `container.Widgets`, sizes the grid's rows and columns for all of them up front, and calls `AddWidget` on each child. `AddSection` calls `AddChildren` on the section grid. `AddTabToTabbedPane` builds the page the same way and takes the header text from the container's `Title`. `AddWidget` itself always drops the widget into whatever panel it is handed.

That matches a world where a container arrives with its whole subtree. The server does not work that way: it sends each widget separately, and a nested widget only says where it belongs through its path tag. So a child arriving on its own goes into the root panel. If the container's `Widgets` list was also filled, the child gets built a second time.

The fix is to make `AddWidget` resolve its real parent first. Path tags nest with "__", so I cut the tag back one "__" segment at a time and look for a control under the root with that name, using `WidgetUtil.FindLogicalNode`. The found control is rarely the panel itself. A `Section` keeps its widgets in `SectionGrid`. `BorderPanel` and `CheckBorderPanel` expose `PanelContent`, `UntitledBorderPanel` has its `PanelBorder.Child`, and a `TabItem` has `Content`, any of which may be wrapped in a ScrollViewer. A small helper unwraps these and returns null for anything that is not a container. Forms have one naming quirk: the content of section "x" is tagged "form__x…" while the section control is named "xsection". So when a prefix matches nothing, I also try its last segment plus "section". A section with no named parent goes into the first `PreloadedForm` under the root. Anything still unresolved falls back to the root, as today.

Because widgets come one by one, the grid can no longer be sized in advance. Instead each widget grows the grid to its row plus row span and its column plus column span, treating a span below 1 as 1. New rows and columns are Auto; a FILL_VER, FILL_HOR or FILL_BOTH widget turns its row or column to one star. Growing only ever adds definitions, so later widgets never shrink what earlier ones set up.

With children arriving separately, `AddPanel`, `AddSection` and the tab page all become empty grids, and `AddChildren` and `CreateLayoutPanel` go away. A tab's header starts as an empty TextBlock, since its title arrives later as a change; the code that applies that change probably needs a check that it writes into the TextBlock header. The Canvas case for fixed-place widgets goes with `CreateLayoutPanel`, because a container no longer knows its children when it is created. Where fixed places are handled now still needs a look.

Tests should add a view's widgets in order with nested path tags. They should check that each widget ends up in the inner panel of its frame, section or tab, including behind a ScrollViewer. They should check that form content reaches its "…section" control, that a section with no parent goes into the form, and that a tag with no "__" stays in the root. They should also pin down the grid's row and column counts and the star sizing as fill widgets arrive, and confirm that nothing gets built twice.